In the lookup-based HTTP client factories, the nested lambdas name their cancellation token parameter `t2`. The name is unclear and reads like a typo next to the outer `t`. I want these parameters given a descriptive name so readers see at once which token flows into the connect call. Behaviour should not change.

In `LiveLinks`, the factory passed to the API takes a cancellation token `t`, awaits `api.Lookup`, and then builds an `HttpClient` whose handler lambda takes `(port, t2)` and forwards `t2` to `Plain`. `DataPlane` has the same shape: it awaits `api.Lookup` with a `(target, t2)` lambda that forwards `t2` to `path.Connect`. The suffix only exists to avoid clashing with the outer `t`, and it tells the reader nothing about which token reaches the dial. I'll rename it to `token` in both places so the two sites stay consistent.

I considered dropping the inner parameter and capturing the outer `t`. That would change behaviour, because the handler can outlive the lookup call and should honour the token it is handed per connection. Plain renaming keeps the semantics, and `token` doesn't shadow anything in scope. No tests need to change. Existing tests around these clients should still pass unchanged, and a compile is enough to confirm nothing else referenced `t2`.